When an imported item's ID clashes with an existing one, the ID conflict dialog offers only Cancel. The user cannot keep both items or replace the existing one. The dialog needs working "Keep Both" and "Replace" choices so the conflict can be resolved instead of just abandoned.

Right now the dialog's code-behind only calls InitializeComponent, and the comment there says the XAML declares just a Cancel button. So there is nothing to confirm with. IdConflictDialogViewModel probably already exposes HandleKeepBothClick and HandleReplaceClick as task-returning methods, but nothing in the view reaches them. I'll add two Click handlers that cast ViewModel to IdConflictDialogViewModel and forward to those methods. I'll chain HandleFaulted(LogAspect.View) so a faulted task is logged under the view aspect rather than lost, and I avoid async void. This matches how RegistrationPreferencesView and the other views wire their buttons.

The XAML still needs a look: the Keep Both and Replace buttons must exist and name these handlers in Click. If ViewModel is null or of another type, the null-conditional makes a click do nothing. A test should confirm that each button calls the matching view-model method and that a thrown exception gets logged instead of crashing the dialog.